The kernel32 GetSystemPowerStatus call is declared twice, once in AssistantWindowsNative and once in WindowsPowerObservation. Both declarations fill the same SystemPowerStatus struct. This is a duplicated interop signature, and the two copies can drift apart. I want a single declaration that both the AC-power read and the power observation code use, with ReadAcPower behaving as it does now.

Right now ReadAcPower calls its own private DllImport of GetSystemPowerStatus with SetLastError set. The out parameter is the WindowsPowerObservation.SystemPowerStatus type. WindowsPowerObservation already has an identical private extern over that same struct. So the struct is already shared and only the P/Invoke is duplicated. The simplest fix is to keep the declaration next to the struct it fills, raise its visibility to internal, and have ReadAcPower call WindowsPowerObservation.GetSystemPowerStatus. I prefer that over moving everything into AssistantWindowsNative, because the observation class owns the type and its other power imports. It is also cleaner than keeping two private copies. Internal is enough, since both classes are internal sealed in the same assembly.

The shared declaration must keep SetLastError = true. Otherwise Marshal.GetLastWin32Error in the throw path would report a stale code. The AcLineStatus mapping stays 1 to true, 0 to false, anything else to null. A test should pin that mapping and the Win32Exception on failure. Without a seam over the native call, that test probably only runs on Windows.